The API client hard-codes the "api/v1/" route prefix as a string literal in three places: the general JSON request method, the download method and the upload method. If the API version or base route changes, every copy has to be found and edited by hand, and missing one silently sends requests to the wrong endpoint. The prefix should come from one shared definition that all request paths use, so the client stays consistent with the rest of the protocol code. While there, the constructor can be tidied.

Right now `ApiClient` builds each request URI by concatenating the literal "api/v1/" with the caller's path. This happens in `RequestAsync<T>`, `DownloadAsync` and `UploadAsync`, each with its own copy of the string. The relative URI then resolves against `BaseAddress`, which the constructor sets to the parsed `Server`. Nothing is broken today, but three copies of the route prefix are a drift hazard. I want the client to use the value that the protocol definitions already hold, `Protocol.Api`, instead of its own literal.

I'll swap each literal for `Protocol.Api`. I still need to confirm that `Protocol.Api` includes the trailing slash and has no leading slash. A leading slash would make the URI root-relative and throw away any path segment on the server address. A missing trailing slash would fuse the prefix onto the path. Either one would quietly change which endpoint gets hit, so the value has to be byte-for-byte "api/v1/".

In the constructor, the local `messageHandler` variable adds nothing, so I'll inline the null-coalescing handler creation into the `HttpClient` construction. Behaviour stays the same: the same `AllowAutoRedirect = false` and `UseCookies = false` defaults when no handler is passed, the same `BaseAddress`, and the same 20-second timeout.

A test should use a stub `HttpMessageHandler` that records the request URI. It should call each of the three methods and assert that the absolute URI is the server address followed by "api/v1/" and the given path. It should cover a server address that has a path segment as well as a bare host.